The quick-buy test only checks a QuickBuyItem that the test builds by hand and fills with fixed values. So it never shows that a player who opens the refining menu and presses the spirit stones' quick-buy button gets the goods the server offers. The test should start from the real menu. It should check that the client asks the shop for that list and shows one row per good the server sends back. From those rows, it should check that the price confirmation and the money check behave as before. The test must also leave the UI closed afterwards.

Right now the test makes a standalone QuickBuyItem through GameFixture.Panel, with a CommonItem attached. It calls SetParam directly with an item id, shop id, price and cost id, then calls OnBuyButtonClick. The confirm and money logic does get covered: the confirm text has to contain "30元宝", confirming sends Msg_C_S_Shop_Buy for shop id 77 with count 1, and a 60-ingot item with 50 VCoin is refused. None of that covers how the row got its data in the first place. The path from the refining screen's button, through the shop request and the server reply, down to the rows QuickBuyMgr builds is never run. A regression anywhere on that path would go unnoticed.

I want to drive it the way a player does. First I close "afmenu" in case an earlier test left it open. Then I open it with a FullShieldWindowMsg for "精炼" and wait frames until a ForgeSpiritUIPanel exists. On that panel I find the UIEventTrigger named "BuyGameMoneyButton" and send it OnClick. I am not reaching into the panel's internals, so the test follows the real wiring the way a click would.

Next the client should send a Msg_C_S_Shop_Notify_Item on the "Shop" system. I read it from the loopback and pin both the protocol id (C2S_NOTIFY_ITEM) and nType 10. That type is what picks the refining goods list, so a wrong value should fail the test. I answer with Msg_S_C_Shop_Send_Item through SendLua using channel 10006 and S2C_SEND_ITEM. It carries two entries for item 5001 with cost id 19008: id 77 at price 30 and id 78 at price 60. That matches the values the hand-built test used, so the later assertions stay the same. I wait frames until QuickBuyMgr.Instance.m_panel.m_root has exactly two QuickBuyItem children. If that count is wrong, the rows were probably not built per item. The `system` and `id` locals now have to be declared before that first read, because both reads use `id`.

The buying part does not change. rows[0] has to produce the 30元宝 confirm and a buy for 77 with count 1. rows[1], at 60 with only 50 VCoin, has to be refused with the currency name and send nothing. One edge case is ordering: I assume the rows come out in the order the server listed the goods. That is probably true but worth checking in QuickBuyMgr. If it turns out not to be, I would have to pick rows by their price or id instead.

Cleanup has to change too, since there is no longer a hand-made GameObject to destroy. In the finally block I deactivate QuickBuyMgr's panel and close "afmenu". Without that, a shared singleton panel and an open menu would leak into other tests. The test name should also say it now covers the refining screen's quick buy listing the server's goods.